The overtime import page says only Excel files up to 4 MB may be uploaded, but files up to just under 5 MB get through. A blank or malformed month in the month box also makes the import throw instead of telling the user. Both should be handled cleanly, with a message in the month case.

The size check divides ContentLength by 1024 twice and compares the result with 4. Because integer division truncates, anything below 5 MB becomes 4 and passes, which contradicts the "最大只能上传4M" message. I will compare the raw byte count against 4 * 1024 * 1024. That rejects anything above exactly 4 MB. A file of exactly 4 MB still passes, because the comparison is a strict greater-than. The payroll import has the same division check, so it needs the same fix.

The month is built with Convert.ToDateTime on txtMonth.Text plus "-01 00:00:00". Empty or garbled text throws there, before the import's try block. I will rule out empty or whitespace-only text first, then use DateTime.TryParse. On failure the page shows "错误！月份无效的格式！" and returns before any rows are written. The payroll import and the client query page build the month the same way, so they get the same guard. Tests should check that 4 MB + 1 byte is rejected and exactly 4 MB is accepted. They should also check that a blank or nonsense month shows the message and imports nothing, and that "2024-03" still maps to 1 March 2024.